When the Blast league tournament ends while the player is in a level, the player returns to the episode screen and never sees the tournament's closed screen. The league also appears not to be cleared as the current tournament. The close should show on return, so the player learns that the tournament ended.

In the test, the player backgrounds the app past the remaining tournament time during a level. TournamentController.instance.doShowCloseScreen becomes true, the level completes, and the game returns to EpisodeScreen. ShowLeaguePopup in EpisodeScreenManager walks through the league popups in order: entry reward, entry close, entry, the start screens, and then the league status change. None of those branches looks at doShowCloseScreen. So a close that happened while no map or menu was showing gets dropped. I'm adding a branch right after the start screens that spawns TournamentClosedScreen. Putting it there keeps it ahead of DisplayLeagueStatusChangeScreen, and that matches the order I'm writing into the doc comment.

In the test, I make the server agree that the tournament has ended by giving PutLeagueTournament a negative remaining time. After the close screen is dismissed and the game is back on EpisodeScreen, the test asserts that LeagueManager.CurrentTournament is LeaderBoardTournaments.None. That pins down that the league is actually cleared, and that the flow goes beyond just showing a popup.